Two spots in the ortho-line sampling loops cast both the numerator and the denominator to double when working out a fractional ratio. The second cast adds nothing and clutters the arithmetic. Simplify these expressions for readability, and keep the computed values exactly as they are.

In the loop that subdivides between ol1 and ol2, ratio is computed as (double)i / (double)ns. In the span-sampling loop, prm is computed as (double)i / (double)np. In both cases the numerator is already a double once i is cast. C# then promotes the int denominator to double on its own, so the explicit cast on ns or np is noise. Dropping it gives the same floating-point division and the same result. I keep the cast on i, because removing that one would turn the expression into integer division and collapse every ratio to zero for i below the count.

There are no behavioural edge cases. The loops still run for i from 1 while i is below ns or np, and the division stays floating point. No other code needs to change. Existing tests that check the generated ortho-line parameters should pass unchanged. A sanity check is that prm and ratio stay strictly between 0 and 1 for counts greater than 1.